The shared data-contract enums for infringement types, nation codes, infringement numbers and reference types have been renamed. This entity still uses the old member names, so it no longer builds against the updated contract. Switch it to the new names without changing what any comparison means.

Two places in this entity use old enum members. IsDummy checks whether Type equals InfringementType.Unknown. The event-source guard skips taking the identification when CountryOfEstablishment is 0 or NationNumeric.Unknown. In the updated contract those members are probably named InfringementType.Dummy and NationNumeric.UNK. Other files are being moved the same way, for example NationNumeric.Unknown becomes UNK and NotOrSubsequentlyAuthenticated becomes UNK2. So this is a rename that has to keep the same semantics. I should not add extra conditions or reinterpret what "dummy" means.

What I still need to confirm is that Dummy and UNK carry the same underlying values that Unknown had. These are DataMember-serialized enums, so a value shift would silently change what gets persisted and how IsDummy evaluates. If the values differ, an explicit mapping would be needed instead. A test should pin down two things. First, IsDummy is true only for the dummy type. Second, an event source whose country is 0 or UNK leaves EventSourceId unset, while a known country sets it.